The superuser is named in the settings by user name only, so a user with that name in any company gets superuser rights. The superuser should be one user in one company, and the settings should say which company.

This web method only hands out its provider string when the db cookie is "torlezo" and the e cookie equals the "superuser" app setting. The c cookie must be present, but its value is never checked, so the company plays no part. The same comparison sits in the row filters of several pages. I want a single check on cCheck, which already owns the cookie signatures. It will compare "company;user" with the setting, and every caller will use it. That is better than patching each copy to read the setting and split it.

Because I build the compared string by concatenation, a missing setting can never match, so nobody is superuser. Each call site then no longer needs System.Web.Configuration. The superuser setting in the configuration has to be rewritten in the company;user form. Tests should check that the right pair passes, that the same user in another company or with a missing setting gets "superuser only", and that a setting holding only the user name fails.